The RS485 BMS summary parser no longer builds now that the summary model stores system full capacity, system design capacity and the requested charge and discharge voltages as whole numbers. The parser still computes these as floating-point values, so the project fails to compile. These readings should still be decoded from the frame with the same scaling: capacities times 10 and voltages times 100. The requested currents should stay fractional. Until this is fixed, no build with the updated model can ship.

In the summary-frame branch, the parser reads big-endian fields out of buffer, advancing dex each time. SystemRemainCapacity is already assigned an integer product, carpp * 10. SystemFullyCapacity and SystemDesignCapacity, however, are built from a 32-bit int that is cast to double and multiplied by 10.0. RequestCHGVoltage and RequestDSGVoltage come from a UInt16 multiplied by 100.0 as a double. Since these properties are now integers, probably as part of the same model cleanup that touches Cycles, ProtocolItem and the settings packs elsewhere, those four assignments no longer convert implicitly.

I'll wrap each existing double expression in an explicit int cast rather than rewriting the arithmetic. That keeps the scaling readable next to the comments and changes nothing else in this block. I could switch to plain integer multiplication like the remain-capacity line, but the cast is the narrowest fix. The inputs are whole numbers times a whole factor, so truncation loses nothing. A UInt16 times 100 always fits in an int.

The capacities are the edge case. A very large 32-bit raw value times 10 can exceed the int range, and an out-of-range double-to-int cast in an unchecked context does not give a meaningful result. That already needs a look, and the same limit applies to carpp * 10. RequestCHGCurrent and RequestDSGCurrent stay as signed shorts divided by 10.0 and remain doubles. A test should feed a known frame and check each field. Raw 0x01, 0xF4 (500) in a voltage slot should give 50000. A capacity word should come out scaled by 10. A negative current should still come out as a fraction.